The NBOSchema UI file imports a lot it never uses: BM.Funcs, BM.Formulars, BM.SEDAPSchema, Framework.Application and Framework.Exceptions. It also pulls in Framework.Statics as a namespace even though Statics is a static class. Only what the file actually needs should be imported, and Statics should be imported the right way.

This file imports PrireRel.Framework.Statics as an ordinary namespace. In several sibling files, the same-named PrireRel.Framework.Statics and PrireRel.ObdeRa.Framework.Statics, and also Delegates, are being switched to "using static". That suggests Statics is a static class, and its members are meant to be called without a prefix. So I am doing the same here and writing "using static PrireRel.Framework.Statics". A plain using would either fail or leave unqualified calls unresolved. The other option is to prefix each call with Statics, but that would touch code throughout the file for no gain.

I'm also dropping usings that nothing in the file refers to: BM.Funcs, BM.Formulars, BM.SEDAPSchema, ObdeRa.Framework.Application and Framework.Exceptions. I still need to look at the file body to confirm no type from those namespaces is used, such as an exception type in a catch block. If one is, I'll keep that namespace. The check is simply that the project compiles with no unresolved names.